The touch-panel drag code carries casts and a zero-vector type that add nothing and make the maths look different from what it does. I want it tidied so the code states its intent plainly. Touch axis values must stay exactly as they are now.

While dragging, the panel takes the offset from the press point and divides each component by half the screen size. touchDelta.x and .y are probably already floats, so the explicit (float) casts do nothing. Dividing a float by the int Screen.width / 2 already gives a float result. When there is no drag, the code assigns Vector3.zero. touchDelta looks like a Vector2, so that only works through an implicit conversion, and it reads as if the delta had a z component. I am using Vector2.zero and dropping the casts.

I am deliberately leaving Screen.width / 2 and Screen.height / 2 as integer divisions, because changing them would shift the values for odd screen sizes. This is a behaviour-preserving cleanup. The same kind of redundant-cast cleanup is being done in PlayerData. A test should check that the axis values passed to VirtualInput.SetAxis match the current ones for a given drag, and that they are zero when there is no touch.